The SOAP client for the watchlists update service has two problems. The file size it reports for a watchlists file is never the value the service returns. Also, creating a second client instance silently swaps the proxy used by every other instance. Each client should keep its own service connection and report the size the service actually returns.

Right now `_serviceProxy` is a private static field. Whenever the constructor sets it, every existing instance starts using the new proxy, and the field's own doc comment admits this. A client built with one proxy, such as a test double or a different endpoint, can end up talking to another instance's connection. The fix is to make it an ordinary instance field and reword the comment to say it is set per instance by the constructor. I'd rather do that than lock around the shared static, because nothing suggests the sharing is wanted. I should probably also check whether any static member of the class reads `_serviceProxy`, since that would stop compiling.

In the file-size method, `_serviceProxy.GetWatchlistsFileSize(watchlistsFilename)` is called and its result is thrown away. The method therefore probably returns whatever `watchlistFileSize` was set to beforehand. I'll assign the call's result to `watchlistFileSize` and leave the existing `FaultException` handling alone. Tests should cover two things: two instances built with different proxies each call only their own, and the method returns the size the proxy gives back.